When the wrapped Gaussian blur's radius is set, the expression adds a literal 1 wrapped in a redundant cast to int. The noise makes a simple "radius plus one" read as if some type conversion were happening. It should read plainly, with behaviour unchanged.

When the render info is set up, the code builds a PropertyBasedEffectConfigToken from blurProps. It sets GaussianBlurEffect.PropertyNames.Radius to this.radius plus one, so the wrapped blur always gets one more than the chosen radius: 0 becomes 1 and 200 becomes 201, as the comment says. The literal 1 carries an explicit (int) cast. A bare 1 is already an int, so the cast does nothing, but a reader may stop and ask whether radius has some other type or whether a conversion is meant.

I'll drop the cast and keep the addition. The sum has the same type and value as before, so the property receives exactly what it did. The comment about the plus-one offset still holds and stays as it is. Nothing else depends on this expression. No new test is needed.